The PDF export class no longer works against iTextSharp.LGPLv2.Core, the PDF library the project is moving to. The statistics chart cannot be put into the exported PDF, because this library cannot build an image from the chart's in-memory bitmap. Separately, merging several PDFs into one leaves the output file held open after the merge. Exporting the chart and merging PDFs should both work with the new library, and the merged file should be released every time, whether the merge succeeds or fails.

The chart export currently passes Zed.GraphPane.GetImage() together with ImageFormat.Bmp straight to iTextSharp.text.Image.GetInstance. iTextSharp.LGPLv2.Core only reads images from bytes, so that overload is not there to call. I'll save the bitmap into a MemoryStream as PNG and pass msChart.ToArray() to GetInstance. PNG is lossless and smaller than BMP, and the library decodes it, so the chart should look the same. The image is still placed on writer.DirectContent at an absolute position, so that part does not change. GetImage() probably returns a new bitmap each time that is never disposed. That is worth a look later, but it is not what this task is about.

In fcnUnirPDF, fs is declared inside the Try, and the Finally relies on doc.Close() to close the output stream. With this library, closing the document does not close the stream, so the file would stay locked. I'll move the declaration of fs above the Try, initialise it to Nothing, and dispose it in the Finally after doc.Close(). The null check covers a failure that happens before the stream is opened. The order matters: the document has to finish writing before the stream goes away. A test should merge two small PDFs and then open or delete the output file right away, which proves the lock is released. A second test should export the chart and check that the PDF contains an image.